The PowerShell quoting helper that wraps values in single quotes is copied verbatim into both the AD CS and IIS script builders. Any fix to it has to be made twice and the copies can drift. We want one shared implementation that every remote script builder uses, with unchanged behaviour.

Right now AdCsPowerShell has a private Citar that rejects any value containing a control character with an ArgumentException. Otherwise it wraps the value in single quotes and doubles every straight or typographic single quote (U+2018, U+2019, U+201A, U+201B), because PowerShell treats those as single quotes too. IisPowerShell carries an identical copy. I'm moving the logic into a public RemoteScript.Quote in the contracts namespace next to WsManEndpoint. In each builder I keep Citar as a one-line forwarder instead of renaming every call site, so the scripts themselves don't change.

In this file, the StringBuilder and possibly the Linq usings may become unused, so that needs a look. The IIS builder also has to import ControlPlane.Core.Contracts. Tests should target Quote directly: each quote variant doubled, an empty string giving '', and control characters such as a newline throwing ArgumentException.